The trap tests still reach the dungeon by calling GameMaster.MoveMap(10001) directly and then polling until a new GameMaster has started. A player never gets there that way. They walk out through the tavern's exit. The tests should get to the dungeon the way play does, as the other test files now do.

The alarm test should also confirm that the signal it raises is the "Alarm" signal, not just check which figures receive it.

Both trap tests, the alarm floor and the collapsing ground, open the same way. They call Play.Home and remember GameMaster.Instance. They call MoveMap(10001), then wait up to 1200 frames for a different, started instance. That skips the path a player takes from home to the dungeon, and the same four lines are copied into each test. The world, story and item tests are moving to play-driven steps, with Play.GoDown going through the tavern's exit. For a test that only needs to stand in the dungeon, a single Play.Dungeon helper is the clear fit. It probably wraps Play.Home followed by GoDown and asserts that the move succeeds, so the assertion lives in the helper rather than in each test. Whether that helper already exists or still has to be written needs a look.

Once the setup is shorter, the alarm test can be tightened. It already checks that the goblin is among the signal's FigureIds and that the player is not. It should also pin SignalKey to "Alarm". Then a trap that signals the right figures with the wrong key fails the test.

The rest of each test stays as it is: the trap lookup with Single(), the goblin created 2.5 m south of the trap, and the 90-frame run.